The table-dump command looks up the type's "OID" property by name through reflection twice for every row it reads: once to set it and once to print it. That is repeated, wasteful work on large tables and duplicated lookup logic. The property should be resolved once per run, and the output should stay exactly the same.

Right now the command resolves the entity type from args[1] and builds the columns array once. It excludes "OID" from that array because the first column comes back named rowid and is read by position. Then, inside the reader loop, it calls type.GetProperty("OID") once to assign reader.GetInt32(0) and again in the Console.WriteLine call to read the value back. The type never changes during the loop, so both lookups are repeated work that belongs next to the columns setup.

I'll fetch the PropertyInfo once, right after columns is built, and use it for both the SetValue and the GetValue. I'm keeping the by-name lookup rather than trying to pull "OID" out of type.GetMembers(), because columns deliberately filters it out and mixes fields with properties. If a type has no OID property, GetProperty returns null and the first SetValue should still throw a NullReferenceException, now from the hoisted variable. Nothing else needs to change. A test should dump a table and check that every line still starts with the rowid, followed by the same name=value pairs as before.